The print-processing reports sent to clients are labelled with vague kinds such as "information", "detail", "begin", "beginDetail" and "endedInformation". A client cannot tell from the label alone whether a report means a new printing, a procedure starting, a document or an action starting or ending, or the whole printing being finished. The answers to error prompts, "Continue" and "Cancel", also don't match the Retry / Ignore / Abort choices users are offered. Each report should say plainly which processing event it marks, and error answers should use the same words as the prompt. Client displays and logs depend on this.

In this model, each stage of the print-processing loop and each procedure event handler calls notifyClient with a PrintProcessingReportMessage. The message carries messageContext, a ReportType and a localized text. Today the types are loose, positional labels. "information" marks a new printing and "end" marks a processed printing. "begin" marks a procedure starting and "procedureDocumentsProcessed" marks it completing. "beginInformation" and "endedInformation" frame a document, and "beginDetail" and "endedDetail" frame an action. "detail" covers everything in between: fetching the server configuration, opening the print job, and the progress messages from procedures and actions. A client wanting to react to "document processed" has to know that this means "endedInformation". That mapping lives only in this file.

I want each ReportType to name the event it marks. The set becomes NewPrinting, PrintingProcessed, ProcedureStarted, ProcedureCompleted, NewDocument, DocumentProcessed, ActionStarted and ActionCompleted. These line up with the Messages resource keys each call already uses: PrintProcessing_NewPrinting, PrintProcessing_ProcedureCompleted, PrintProcessing_ActionStarted and so on. The intermediate progress reports all become Processing. I considered giving the configuration fetch and the print-job opening their own types. Those are progress text, though, not lifecycle boundaries, and the callers only forward a message string. One Processing type keeps the boundary events distinct without multiplying cases that clients would treat the same way. The message text and the context handling around each call stay as they are. This includes resetting Documents and ProcedureName after the completion report, and attaching progress only when messageContext.Actions is not empty.

The error reply handling follows the same reasoning. PrintProcessingExceptionMessage.ExceptionResult now offers Retry, Ignore and Abort, so the three switch statements are updated. Those are the procedure, action and document error handlers. Ignore maps to ProcedureTraitement.ErrorResult.Continue and Abort maps to ErrorResult.Exit, which ends up as an AbortedPrintJobException. The comment describing the mapping is updated too. It also says a null reply maps to Exit and any other answer to NoResult, and I keep that behaviour. The internal ErrorResult names stay Continue and Exit, because they describe what the procedure does, not what the user clicked.

The new using for CALRITRA.Compagnons.VALMETOR.TravauxImpression is needed because TravailImpression, used throughout these handlers, is now referenced from that namespace. ProcedureTraitement and Action import it as well, and the interfaces file gains the same using.

Other code has to move with this. That includes the ReportType and ExceptionResult definitions themselves, and any client or view-model that switches on the old lowercase names. It also includes whatever raises the exception prompt and turns the user's button into an ExceptionResult. The client side probably matches on these values to drive its display, so every consumer needs a look. If the message is serialized by enum name anywhere, old and new peers will not agree. Client and server should ship together.

A test should drive a small print job through one procedure with one action. It should then check the exact sequence of ReportTypes received: NewPrinting, the Processing reports, ProcedureStarted, NewDocument, ActionStarted, ActionCompleted, DocumentProcessed, ProcedureCompleted, then PrintingProcessed when printingProcessed is true. Separately, for each of the three error handlers, it should check that a reply of Retry, Ignore, Abort or null yields Retry, Continue, Exit or Exit respectively, and that any other reply falls through to the default branch.